When the only slave on an A2B link is replaced by a different slave, the routing-table change tracking records nothing. The old slave's node address should be listed as removed and the new slave's as added. Without this, downstream consumers of the added and removed node lists miss the swap and keep stale routing for that position.

In the comparison against the stored slave copy, when the new head is unknown, the code looks up the stored head's UID in the new aSlaveUIDs list with IndexOf. It then records entries up to that position as added. If the stored head is absent, IndexOf returns -1, so the loop bound h - b is not positive and the loop does nothing. Then k advances and the stored entry is dropped from aSlaveCpyUIDArray. The net effect is that a wholesale replacement at that position leaves both aNodesRemoved and aNodesAdded untouched.

The fix is to handle the h < 0 case explicitly. I record the stored node aSlaveNodesCpyArray[k] as removed and the current nSlaveNodes[z] as added. This needs to happen before k is advanced. I would rather not reshape the IndexOf and loop logic, because the found case already works. The existing comment about IndexOf returning -1 needs rewording to describe the new behaviour. I still need to check whether z should advance after recording the added node, since other slaves could follow.

The test should reduce the link to one slave and clear both lists. It then deletes that slave, places and deletes a throwaway slave so the UIDs differ, places a fresh slave and links it to the master. After compiling, both aNodesRemoved and aNodesAdded should contain exactly node 0.